The report criteria arguments do not build cleanly. Some filter fields, such as the harvest date, are declared twice across the partial class files: a read-only getter in one file and a write-only setter in another. Each filter should be a single property that callers can both read and assign, with the same header text and parameter name as before.

In this file `HarvestDate` is a `ReadOnly` property. Its getter returns the stored filter value, or `Date.MinValue` when no filter is set, and it ignores the operator. Another partial file declares a `WriteOnly` `HarvestDate` with the same optional `arithOperator` parameter. VB does not let a getter and a setter of one property live in separate partial declarations. Two members with the same name and signature are a duplicate definition, so this has to be a single property. The same pattern holds for `OrderDate` in the related criteria classes. Renaming one side or turning the setter into a method would break existing assignments, so I merge them. I move the setter body unchanged into the declaration here, make it a full `Property`, and delete the write-only copy. The setter still calls `SetFilter` with `DbType.DateTime`, the parameter name "HarvestDate", and the caption "Harvest Date <op> " followed by `Convert.ToString(value)`, so the header still shows the time in the current culture.

The doc comment currently says the property is read-only and can only be set through `SetHarvestDate`, so I rewrite it. I am also dropping the write-only `PlantingStatusDescription` from this file. I suspect it duplicates a declaration in another partial file, but I need to check that a setter is still available for existing callers. A test should assign `HarvestDate(">=")`, confirm that the stored value, operator, caption and parameter name match, read the value back, and check that an unset filter reads as `Date.MinValue`.